The URLResultGenerator instance is named FSO in the test class and in MainWindow's checker task. The abbreviation is unclear and does not match the type it holds. MainWindow also names its cancellation source tokenSource2, although only one exists. These names make the checker loop and its tests harder to read, and they hint at a missing first token source or some other meaning that is not there. I want the generator and the token source named for what they are, consistently wherever they are used. Behaviour must stay exactly as it is.

The test class holds one URLResultGenerator in a field called FSO. It reuses that field across domains in the same order MainWindow's checker task uses: FetchHTML, then the OBL count, foreign, adult, live/dead, malware, cloaking and niche checks. The spammy-anchor test calls CheckForSpammyAnchors on the same field. In MainWindow the worker task creates its own local also named FSO. Separately, the window's single CancellationTokenSource is called tokenSource2. It is cancelled and replaced at the start of each run, and its token is passed to the Task.Run calls that populate websites and feed internal URLs. Nothing is wrong functionally. The names are opaque: FSO says nothing about a result generator, and the "2" suggests a sibling that doesn't exist.

I'm renaming FSO to ResultGenerator in the test field and in the checker task's local, and tokenSource2 to tokenSource. This is a pure rename. No call order, arguments or cancellation handling change. The cancel-then-recreate sequence stays as it is, because a cancelled source stays cancelled. I'm keeping the type name and the method names untouched, since only the variable names are the problem. tokenSource2 is a public field, so I need to check the rest of the project for any other references before renaming. The generator variables are a private field and a local, so their reach is limited to their own file.

No new test is needed. The existing tests still exercise the same sequence on one reused generator, and they should pass unchanged after the rename. If they compile and pass, the rename is complete and behaviour is preserved.